Each jornada's pool code in PoolsIndividual always saves with "numero" set to "0", so a user can hold only one quiniela per jornada. Saves need to record which pool number the user is working on. Callers also need to be able to await the save and update routines.

PoolsIndividual is a partial class split into one file per jornada. Each file has its own LoadPools/LoadPoolsInfo/UpdatePools-style methods, and every one is `async void`. The save request posts the selections plus "idJornada" and a hardcoded "numero" of "0". Because of that, every save for a jornada lands on the same pool number. A caller also cannot await the save, so it cannot sequence a save and then an update. The generic names clash across the partial files too: LoadPools shows up in more than one of them.

I am renaming the methods to jornadaN_0, jornadaN_1 and jornadaN_1_update (Final_* for jornada 20), so one dispatcher can pick them by jornada. The save and update methods become `async Task`. The load methods stay `async void`, probably because they are fire-and-forget UI loads. "numero" now comes from a `numero` member, which I still need to check is declared somewhere in the partial class. I also have to check whether anything still used the removed belvivex.Helpers import. The callers in the other partial files need updating. A test should confirm that the posted "numero" matches the selected pool and is no longer always 0.